Two spots in the shape manipulator view check whether the DataContext is a ShapeManipulatorViewModel in a roundabout way: an `as` cast followed by an `is` pattern on the result. This is redundant and harder to read. I want the simpler, idiomatic pattern match, with the rotation handling behaving exactly as it does now.

Two places in this view read the focused rotation from the view model. One undoes the shape's rotation-in-progress before computing drags from SelectionView's transform to Visual. The other mirrors that pre-rotation so the ring, anchors and pivot stay screen-aligned. Both first write `(DataContext as ShapeManipulatorViewModel)` and then test the result with `is ShapeManipulatorViewModel model`. The `as` cast adds nothing, because the type pattern already returns false for null and for any other type, and it binds `model` the same way. Cleaning this up removes noise and the chance of a compiler or analyzer warning about a redundant cast.

I'll replace both with `DataContext is ShapeManipulatorViewModel model`. The rest of each condition stays as it is: the TryGetFocusedRotation call and the 1e-9 threshold on the absolute rotation. Behaviour should be identical when DataContext is null, of another type, or a matching model. Existing tests for rotated drags and for anchor alignment should cover it, so there is no new edge case to pin down.